The video-feed and library-tree code in this window is hard to follow because several local names say the wrong thing. A variable called `nodeName` actually holds a feed file path, completion handlers call a `VideoParams` result `node`, a download-success flag is called `write`, and a file stream is called `lines`. Strings are also wrapped in needless `ToString()` calls. I want the names to match what they hold and the redundant calls gone, with no change in behaviour, so the feed loading and tree updates are easier to review and maintain. Neighbouring windows get the same tidy-up.

The feed loader builds a path from each feed's `nodename` element, in the form `.\Videos\{0}.xml`, and stores it in a variable called `nodeName`. It then checks that path with `IsPathInsideFolder` and passes it to `InitVideoAsync`, whose parameter is also called `nodeName`. Inside, that value becomes `VideoParams.target`, while `VideoParams.nodeName` is its file name without extension. So one identifier means a full file path in one place and a bare tree-node key in another. That is exactly where a reader could mix up the two, and the indexer lookup `Nodes[...nodeName]` depends on getting them right. I am renaming the path to `feedFile`, both the local and the parameter, so `nodeName` only ever means the key that must equal the channel node's Name.

Other names have the same problem. Both worker-completed handlers cast `e.Result` to `VideoParams` but call it `node`, so `node.nodes` and `node.nodeName` look like members of a tree node. Calling it `videoParams` matches the type and the object built in `InitVideoAsync`. In the download path, `write` holds the result of `DownloadUrlData`, and the code treats false as failure and falls back to the `-old` backup, so `downloaded` says what it means. The result of `File.OpenRead` is a stream, not lines, so `stream` fits. I am not adding helpers or restructuring anything; renaming keeps the change small and easy to confirm.

The `ToString()` calls sit on values that are already strings. `Split` returns a string array, so `[1].ToString()` does nothing, both in the gloria.tv branch, which keeps everything after the first `=`, and in the youtube.com branch, which takes the second piece and turns `=` into `/`. The same address handling appears in three places, and I am tidying all three the same way rather than merging them now. The book-name lookup indexes `LongNameList` and assigns the result to a `string`. Once the `ToString()` is dropped the compiler will tell me whether that list really holds strings.

On edge cases: `ToString()` on a null string throws, so in principle removing it could let a null through where an exception used to happen. `Split` never returns null elements, so the address code cannot change. Whether `LongNameList` can contain a null still needs a look. If it can, `bookName` would now be null rather than throwing, which only matters if something downstream depends on that exception. An index that is out of range still throws exactly as before, since the `[1]` is untouched.

Nothing else in this file's logic moves. `IsPathInsideFolder` still guards the path, the clear-then-`AddRange` order in both handlers stays, and the XML reader settings that ignore DTDs and set no resolver stay as they are. The same kind of tidy-up goes into the neighbouring windows: misleading names such as a `SaveFileDialog` called `openFileDialog`, a split result called `pathName`, and a single-use `myStream` that is simply inlined.

A test should pin down behaviour that must not change. It should check that "page?v=ab=c" still yields "ab=c" and "watch?v=abc&t=5" still yields "v/abc". It should check that a nodename of "abc" produces target `.\Videos\abc.xml` and a `VideoParams.nodeName` of "abc", and that a name resolving outside the Videos folder is logged and skipped.